During The World's time stop, swinging at a frozen item does let it go, but it gets frozen again almost immediately and ends up stuck in mid-air. A struck item should stay free and physical until the time stop ends, as a ball the user hits does.

While the time stop is active, Hold makes any non-kinematic rigidbody kinematic and records its velocities in items. When the user's swing hits a rigidbody that is in items, the hit handler removes it, calls FreeItem and returns false. Nothing remembers that this body was released on purpose, though. Hold probably runs again on later frames, so the now non-kinematic, untracked body passes every check and is frozen again. I want a struck set that the hit handler adds to, that Hold checks before freezing, and that the item release path clears together with items, so the next time stop starts clean. Storing a flag on the item itself would last past the window and be harder to reset.

The test drops a Curry so there is a free PhysicalItem, starts TheWorld and checks that the item's Rigidbody is kinematic. It then has the user Swing, waits 30 frames and checks that the body is still not kinematic. Waiting those frames is what catches the re-freeze. I also want the debug "state" command to mark kinematic items as held, so this is easy to see by hand.